Importing the standard folder a second time, as a separate run of the program would, should leave the catalogue unchanged. The test for repeated import runs both imports in one process and never checks the links between categories and properties, so duplicates there would go unnoticed.

The test imports the standard folder twice. After each import it checks for 3 documents with a category and 2 categories. Both imports run in the same process, so the open command, the connection state and the cache from the first import carry into the second. A real second run starts with none of that, and this is probably where a repeat import behaves differently. The test also never looks at cats_prop, so it could not see duplicated category–property links even if they appeared.

Before the second import I reset the catalogue to a fresh-process state with a small Restart helper on Catalogue. The helper clears the stored command, marks the mysql layer as not ready, and switches DBCache back on the way program start does. I record the cats_prop count after the first import and compare the count after the second import against it. I do not hardcode a number, because the exact count depends on the fixture.

For the check to mean anything, the standard parts have to share one Length property. So StdPart passes a fixed GUID to Characteristic, which now takes an optional GUID. Otherwise each part would get a new property and a repeat import could hide duplicates as new rows. The Finder tests can call the same Restart so their state is consistent too.